Tidy up two spots in the permission page base code. The cookie expiry is set through throwaway locals, one of them misleadingly named tsMinute even though it holds 30 days. The upload loop computes an encoded file name that is never used. Behavior should stay exactly the same.

When the login cookie is written, the code stores DateTime.Now in dtNow and builds a TimeSpan of 30 days. It names that span tsMinute, which is wrong and misleads whoever reads it next. Then it adds the two to set httpCookie.Expires. I'll collapse this into one expression, DateTime.Now plus a new TimeSpan(30, 0, 0, 0). The expiry stays thirty days from now, and the misleading name goes away. I'm not adding a named constant for the duration, because this is the only use I'm touching.

In the upload loop, each file with a positive ContentLength gets a serverName built by Server.HtmlEncode over Path.GetFileName. That variable is never read again. UpLoadFile is still called with the raw posted file. Removing it changes nothing, since the line has no side effects beyond the computation. No other code should depend on either local. A quick check is enough: the cookie expiry still lands about thirty days out, and uploads still return the same file name.